The sheet's merged-cell region list is stored in a field named Shapes and reached through GetShapeSet, and the last used column is stored as DefaultRowHeightCode. These names mislead anyone reading or changing the code. Names should match what the values really are, with no change in behaviour.

Shapes is a RegionList that holds merged-cell extents. GetUsedRange walks it to grow the used range. Insert and delete paths shift it with SubtractSpans and SubtractCells, copy paths clone or move it, and ApplyStyle and its variants merge or remove regions through it. In this switch on BoundsSource, each case calls InsertColumns, DeleteRows, InsertRows or DeleteColumns on it. DefaultRowHeightCode works the same way. It is compared against column indices, shifted when columns are inserted or deleted, capped at 16383, and returned where a last column is expected. So I am renaming the field to mergedRegions, the accessor to GetMergedRegions, and the column value and its accessors to LastColumnIndex.

This is a pure rename. Every call keeps its arguments and its case, so I touch all the other files that use these names and nothing else. Some comments still mention DefaultRowHeightCode and GetShapeSet, so they need a follow-up look. Tests should confirm that merged regions still shift on row and column insert and delete, that GetUsedRange still extends to cover them, and that LastColumnIndex still shifts and caps as before.